The framework this module builds on now exposes its base form and helper conversions under the iBS name, in CYLARIA.ENTW.iBS. Several screens, including KAL250, still inherit from CYLARIA.ENTW.telleRio.telleRioForm and call the telleRio-prefixed converters, such as the string, bool and int helpers. They are out of step with the framework and need updating to the iBS base form and helpers. Nothing the user sees should change: position labels, address blocks, bidder and client data, postal text lines and company data must read and display exactly as before.

KAL250 is a partial form class that inherits CYLARIA.ENTW.telleRio.telleRioForm. All its database reads go through the telleRio helper converters. It looks up a position in KABPOA by number or short name, using telleRioInt on the typed part for the NUMMER parameter. It reads the NEP, NURTEXT, FIKTIV and DRUCKBEZ flags with telleRioBool and takes BEZEICHNUNG with telleRioStr. It fills the address fields from GLADRES, the postal lines from GLADPOST and the company data from GLFIRMA the same way, with telleRioStr followed by Trim on every field.

The need is a naming move in the framework. The base form and the converters are now iBS-named: iBSForm lives in CYLARIA.ENTW.iBS, and the helpers are iBSStr, iBSBool and iBSInt. In the sibling forms the same move shows iBSLng, iBSEbene, iBSVariante, iBSEnumVariante and the GL.iBSVariable import. This form has to follow, or it stays on the old names.

I keep the change purely mechanical. I swap the Inherits line and every telleRio helper call for its iBS counterpart, and leave the surrounding logic alone. One option would be a local wrapper or alias that keeps the telleRio names alive inside this class. That would hide the framework name in one form while the others, such as KAL374, GLADRESSEN and KABPR111, call the iBS helpers directly, and it leaves two vocabularies to maintain. A direct rename keeps this class consistent with the rest. I also do not fix behaviour I notice along the way, because that would mix a semantic change into a rename and make review harder.

Behaviour only stays the same if each iBS helper converts exactly like its old counterpart. That covers DBNull, Nothing, empty strings and non-numeric text. The int conversion matters most here: the typed _part can be a short name, so the NUMMER parameter gets whatever the int helper returns for text. The bool helper decides how the character or numeric flag columns are read. I should check these helpers in the framework rather than assume they match. The NAME3/NAME4 read stays in its own Try with an empty Catch, so a table without those columns still leaves them empty.

Anything else in this file that still uses a telleRio name needs the same change, or the build fails. That includes a status-text helper like the one KAL374 uses, any level or variant properties, and the designer half of this partial class. Since the Inherits line moves to iBSForm, the designer part must not declare a conflicting base class. Other forms in the project that still reference telleRio need a look as well.

A test should pin down that nothing visible changes. Looking up a position by number and by short name should give the same _pabez and _nep as before, including the case where DRUCKBEZ is not set: _nep is still set but the label stays empty. Loading a BI, BH and planer address should fill the same fields, the same BIETER text, the same BAUHERR or PLANER text and the same mail_an. The GLADPOST rows should join with CR/LF as before. The GLFIRMA branch should still clear telephone, fax and mail for the bidder.